Dates converted to dd/MM/yyyy come out garbled: the day and month are taken one character too far to the right. Also, the daily network trace log should be named "System.Net.trace." plus the date, without the "_mdfe_api" suffix.

The else branch that reformats `dado` builds the result from `Substring(9, 2)`, `Substring(6, 2)` and `Substring(0, 4)`. With the year at positions 0–3, the input is probably ISO-like (yyyy-MM-dd…), which puts the month at index 5 and the day at index 8. The current day and month offsets are each off by one. They pick up the second month digit plus a separator, and the second day digit plus whatever follows. I am shifting those two offsets to 8 and 5 and leaving the year alone. A test should feed a value like "2024-03-07" (and one with a time suffix) and expect "07/03/2024".

The trace log name is built as "System.Net.trace_mdfe_api" plus yyyyMMdd plus ".log". The code then checks whether that file exists before it touches the Web.config trace settings. I am changing the prefix to "System.Net.trace.", presumably so the name matches the one the trace listener writes or the one other tooling expects. That configuration still needs a look to confirm the names agree.